The unit test files under BAL.DataAnalysis.UnitTests carry many using directives for namespaces they never reference. These clutter the headers, make real dependencies hard to see, and tie the tests to assemblies they don't need. The goal is to trim each file's imports down to only what it actually uses.

This test file in BAL.DataAnalysis.UnitTests.MCC imports a long list of namespaces, among them CallRecordLinking.DataAccess, the CDR and CDR.DataAccess namespaces, Common.Cache, the AdvancedReporting and SpecializedReports namespaces, ScheduledReports, and Services.DataAccess.CacheManagement. As far as I can tell, none of their types are used here. The body relies on NUnit, Rhino.Mocks and its Constraints, CallRecordLinking, Framework.Common, ContactCenterManagement.Properties and UnitTests.Common, so I keep those and drop the rest. The other test files in the suite get the same cleanup, which keeps the suite consistent.

I'm removing only the unused directives rather than reorganising or sorting them, so the change stays easy to review. There are risks to check. An extension method or attribute may come from one of the namespaces I drop, and that can hide from a quick scan. An unqualified type name may now resolve differently. The check is simple: the test project has to compile and every existing test has to pass unchanged. No new test is needed, because behaviour does not change.